After "Actualiser" refreshes the data, the animal list comes back on its first row instead of the animal that was chosen. The record shown and any entry typed afterwards then belong to the wrong animal. Refreshing should keep the chosen animal selected and its views in step.

The refresh handler calls BT_ActualierGrilRegie_Click and then Load_listeAnimaux, which rebinds DGAnimaux. Once rebound, the grid sits on row 0. On Mono it also does not raise CurrentCellChanged, so the dependent views keep showing whatever was loaded before, while the selection silently points at the first animal. The chosen animal id is still in vaani. After reloading, I scan the rows of DGAnimaux, as many as das1.Tables("animal") holds, and set CurrentRowIndex to the row whose first cell matches vaani. If the animal is no longer in the list, the grid stays on row 0.

Setting CurrentRowIndex to a different row should fire the event on its own. Staying on row 0, either by a match there or by no match, fires nothing. In that case I call DGAnimaux_CurrentCellChanged directly so the views follow. A test should choose 102, refresh, open the entry screen, and check that an entry typed there is recorded for 102.